The operational models have no studio tools. A user cannot add a local or remote model domain, or an HDF or time-series folder import, from the "Data Base" page, the way the environmental monitoring tools already allow on their own panel. We want those add tools on a new "Operational Models" panel. We also want a test that drives them the way a ribbon click does, opening each dialog, filling it in and pressing OK. The test should then confirm that the server's operational plug-in reads back what was saved.

The environmental monitoring test class holds two private helpers besides Select. Open<T> finds a tool on the ToolHost, calls InitializeTool, pumps events and takes the last open form. Ok uses reflection to reach GenericForm's private btnOK and click it. A new operational test needs exactly the same steps. Copying them into another test class would split the reflection trick across two places, so I'm moving both into the shared Forms helpers in Tests.Common. There they become Forms.Open(IPlugInTool, GenericMainForm) and Forms.ClickOk(Form).

Open stops being generic and takes the tool instance. This lets any project's tool type use it, and the caller writes host.Tools.OfType<...>().Single() itself. The existing test only switches to the shared helpers. Its own Select helper stays, and its steps and assertions stay the same.

The dialog-with-its-own-session-scope constructor currently lives only in EnvironmentalMonitoringTool. I'm lifting it into DialogPlugInTool with explicit group and subgroup names, so the operational tools can reuse it. EnvironmentalMonitoringTool then delegates with "Data Base"/"Environmental Monitoring". The scope is still disposed on FormClosed.

In the new operational test, typed text has to reach the bound object without focus changes. Writing through the control's first DataBinding does that, which probably assumes each field has exactly one binding. The test should pin down model type, working directory, root-domain default, scheduling and cron for the local domain. For the time-series folder it should check the filter and the delete-after-import flag.